Planning bookings are awkward to handle generically. Only actual bookings carry a source, so bookings created by an Umlage in planning or forecast cannot record where they came from. Plan and forecast bookings have no typed way to point at the booking they cancel. There is no single way to copy a plan booking into a forecast booking, or the reverse. The Finanzrechnung flag is a nullable byte with magic numbers. Imported actual bookings also lose the invoice date, the journal number and the description. I want all of these expressed in the data model so the cancel, copy and import logic can rely on it.

Today `Buchung` has `NBFinanz` as a `byte?`. Its meaning lives only in the doc comment: null or 0 means normal, 1 means not counted, 2 means debit and credit swapped. `Quelle` sits on `Istbuchung` alone. Every place that reads or writes these values has to know the numbers, and nothing stops a caller from using some other byte. I want to replace the byte with an enum whose underlying type is `byte`. `Positiv = 0`, `Neutral = 1` and `Negativ = 2` keep the stored values as they are. I also need two more states, `Ignorieren` and a `NONE` marker for lines that are not split by it. The property becomes non-nullable. Existing nulls in the database have to become 0, so a data migration and a review of any `?? 0` or `== null` checks on that property are still needed.

I'm moving `Quelle` up to `Buchung` because planning bookings produced by an Umlage need a source as well. Its doc comment now lists the Umlage next to the import and "IBL". On `Istbuchung` I'm adding `InvoiceDate`, `Journalnummer` (a nullable long) and `Beschreibung`, so the import can keep what it currently drops.

For cancellation, `StorniertId` already sits on the base class. Only `Istbuchung` and `Artikelplanbuchung` have a typed `Storniert` navigation, and neither can be reached through a common type. I'm giving `Planbuchung` and `Forecastbuchung` their own typed `Storniert`, and I'm adding a small interface that all three bookings implement. The interface exposes `StorniertId` and a `Buchung`-typed `Storniert`. Each class implements that property explicitly and casts to its own type, so the EF-mapped navigations stay strongly typed and cancel logic can still work on one abstraction. The alternative is a single `Buchung`-typed navigation on the base class, but that would let a plan booking cancel an actual booking and would probably disturb the existing mappings. The catch is that assigning the wrong kind of booking through the interface throws an `InvalidCastException`, and I accept that as the right failure. `Artikelplanbuchung` now hides `Planbuchung.Storniert`, so it needs `new`. Someone still has to check that the EF configuration maps only one navigation there.

For copying, I'm adding a generic static factory on `Planungsbuchung`. It builds a new `T` from the source's period, amount, text, Kostenart, Kostenstelle, Kostenträger, Projekt, `NBFinanz`, `Quelle` and `IsEntireYear`. The tags go into a new `HashSet`, so the sets are separate but the tag entities are shared. A null tag set stays null. Article fields (`ArtikelId`, `Einzelpreis`, `Menge`) are copied only when both source and target implement `IArtikelbuchung`. The factory deliberately leaves out ids, cancellation links and `OriginalBuchungId`, because a copy is a new booking and not a frozen snapshot.

`IArtikelbuchung` gains `KostenartId`, `Kostenart` and `KostenstelleId`, so code written against article bookings can read the cost type and cost centre without casting. The implementing classes probably already have these members through `Buchung`, but that needs confirming.

Tests should pin down several things. The enum values must stay numerically identical to the old bytes. Copying an `Artikelplanbuchung` to an article forecast booking must carry article, quantity and unit price, while copying it to a plain `Forecastbuchung` must not fail. The copy's tag set must be a distinct instance. Setting `Storniert` through the interface must round-trip for each of the three types and must throw for a mismatched type.